Every confirmation view model has to cast OkCommand to the debounced command type before it can raise CanExecuteChanged or execute it. Some call sites even double-cast through a Prism base type. This is noisy and fragile: a failed cast only shows up at runtime. Callers should be able to use OkCommand directly.

Right now AddEditMeetViewModel casts OkCommand to DebouncedDelegateCommand<object> in two places: after validating MeetTitle in the constructor, and in the title setter once validation succeeds. Several sibling view models do the same. One casts through DelegateCommandBase, and ConnectionLostViewModel even documents that a failed cast gets swallowed. The root cause is probably that ConfirmationViewModelBase exposes OkCommand as a plain interface type. I want the base class to expose it with a type that already has RaiseCanExecuteChanged and Execute, so every call site can drop its cast.

Once that holds, the using directives for LanviTia.WpfHelpers.Data.Commands and Prism.Commands become unused in several files and can go. The ConnectionLostViewModel comment also needs to lose its cast wording. The remaining files that derive from the base should be searched for leftover casts. A test should check that toggling MeetTitle validity updates OkCommand's CanExecute with no cast involved.